The test helper that spawns a Greydwarf takes only a position plus two required flags, ally and frozen. So every caller must spell both out, and there is no plain way to ask for a summoned, passive or tamed creature. Tests need those variants. Simple callers should be able to pass just a point.

Right now Spawn(Vector3 point, bool ally, bool frozen) in TestArea forces every call site to pass both booleans. Its vocabulary also stops at ally and frozen. Tests that want a summoned, passive or tamed Greydwarf would have to translate those ideas into the two existing flags themselves, and they would likely do it inconsistently. I'd rather keep one spawn path and give it optional parameters, all defaulting to false. That way existing positional calls still compile, and a bare Spawn(point) is an enemy that is not frozen.

Inside the method I fold the new intents into the old ones. Summoned or tame imply ally, and passive implies frozen, so the FrozenKey write and the UpdateAI prefix behave the same as before. Anything beyond that mapping, such as what tame or summoned should do on top of ally, still needs a look in the rest of the body and its callers. A test should pin down that passive gives a frozen creature, that summoned and tame each give an ally, and that the defaults give a hostile, active one.